Two methods in this view, Showpeople2 and Showpeople3, have numbered names that say nothing about what they do. Both set the ItemTemplate of ListViewPage. Give them names that say which list they fill, so readers and callers can tell them apart.

Right now Showpeople2 and Showpeople3 each assign a new DataTemplate to ListViewPage.ItemTemplate. The only difference in their names is a digit. Nothing says what they touch, and nothing hints that they overwrite each other. Showpeople3 already carries a comment warning that whichever of the two runs last decides the template, and that comment refers to Showpeople2 by name. I'm renaming them ShowpeopleInListViewPage and ShowpeopleInListViewPageAgain, so the shared target shows up in the name. The comment needs to change too, so it doesn't point at a name that no longer exists.

I'm keeping this to a rename only. Merging the two methods or fixing the last-writer-wins behaviour would change what the view does, so the bodies stay as they are. These are public methods. Any callers, whether in code-behind, other views, or XAML event wiring, probably still use the old names and need a search and update. A build will catch missed C# references. There is no behaviour change to pin down in a test.